The POS has no way to find out which master item a split-product detail item belongs to, meaning a row in bi_cssc with cs_flag '01'. Sale and pricing logic needs that parent item for a given detail item. When there is no parent, or the lookup fails, the answer should be "none" and the caller should keep running.

The item DAL already has methods that return collections of split information. None of them answers the one-to-one question of which master an item detail belongs to. Callers would have to pull the whole set and filter it themselves. I'll add a small lookup that takes an item id and returns the master_id from bi_cssc. It filters on cs_flag '01', the current SysPara.softid and detail_id, so other kinds of rows and other shops' rows don't leak in. If a detail somehow hangs under several masters, ordering by master_id ascending with limit 1 gives a deterministic pick.

The method returns an int, with 0 meaning "not a split detail". A missing row converts through ToIntEx, which probably gives 0 for null. Exceptions are logged under DalItemInfo and also return 0, following the file's existing try/catch-and-log pattern, so callers need no exception handling. detail_id is bound as a string parameter, matching how the other queries bind it. Tests should check three cases: an existing split detail returns its master, a plain item returns 0, and a row under another softid is ignored.